Every typed DataTable in the DS_Applicazione dataset, and the tables in the other datasets as well, carries its own copy of the same two members. One is the integer indexer that casts Rows[index] to the row type. The other is the GetRowType override that returns that row type. The code is therefore long and repetitive, and any fix to this shared behaviour has to be repeated in every table. The tables should get this behaviour from one place while keeping exactly the public surface they have today: indexing by position still returns the typed row, and the row type is still reported correctly.

Right now each nested table class, such as AnagImpiantiDataTable, AnagBilanceDataTable, ElencoCartelliniDataTable, v_ArtInProdDataTable and ElencoPostazioniDataTable, derives directly from System.Data.TypedTableBase of its row type. Each one then writes out the same two members. The public indexer this[int index] returns ((XRow)this.Rows[index]). The protected override GetRowType returns typeof(XRow). Beyond that, the only things that actually differ from one table to the next are the constructor, which sets TableName and adds the columns, and NewRowFromBuilder, which constructs the concrete row class from a DataRowBuilder.

The indexer and GetRowType depend only on the row type parameter. That makes them a natural fit for one generic abstract base in the IxlaTor namespace: typedTable<TRow>, which derives from TypedTableBase<TRow>, constrains TRow to DataRow, and holds both members written once in terms of TRow. Each table then derives from typedTable<XRow> and keeps only its constructor and NewRowFromBuilder. I keep NewRowFromBuilder in every table on purpose. It has to call a concrete row constructor that takes a DataRowBuilder, and a generic base cannot do that cleanly. A new() constraint does not fit because the constructor takes a builder argument, and reflection would be a poor trade for a one-line method. The same pattern extends to the table adapters, where the repeated lazily created MySqlConnection, read from CYVEVOConnectionString, can move into a shared adapter base.

I considered an interface or an extension method for the indexer and rejected both. Neither can supply a protected override of GetRowType, and callers index tables directly as table[i], so the indexer has to remain a real instance member with the same signature. A generic base class is the only option that keeps both the same signature and the same behaviour.

There are a few edge cases to keep in mind. The base indexer is public and returns TRow, so existing call sites still get a strongly typed row with no added cast. The cast behaves the same as before: an out-of-range index still throws from Rows[index]. TypedTableBase<TRow> is still in the inheritance chain, so enumeration and the LINQ-to-DataSet helpers that depend on it keep working. One thing I still need to check is whether any other partial part of these table classes declares its own indexer or GetRowType. If one does, the derived class would hide or clash with the base member, so those would need to be removed too. While editing the column definitions I am also changing typeof(System.DateTime) to typeof(global::System.DateTime) so they match the global-qualified style used elsewhere in the file. This avoids any chance that a nested System name could shadow the type and does not change behaviour.

The same substitution has to happen in every dataset's tables, not only this one. That includes PrintJobQueue, stp_OdetteStatoCreate, TabTranPosizEventi and ElencoDataMatrix, along with any others defined elsewhere. Otherwise some tables keep their duplicated members and the codebase is left inconsistent. The new base class file also has to be included in the project.

A test should confirm, for a few representative tables, that adding rows through NewRow and then reading table[i] returns an instance of the concrete row type with the expected column values. It should also confirm that the row type each table reports, checked indirectly by having DataTable create rows, is the expected type. Finally, enumerating a table should still yield typed rows. Filling one table through its adapter against the configured connection would catch any regression in the adapter base.